The Base58 length check in the vault window is spread out more than it needs to be: a class-level alphabet constant is used in only one place, and a comment runs over two lines. I want it more compact and easier to read in one place, with exactly the same accept and reject behaviour.

HasBase58Length counts leading '1' characters as zero bytes. It then folds each remaining character into a little-endian base-256 number, held in a byte array sized to the text length. It looks each character up with Base58Alphabet.IndexOf and returns false when the index is negative. Base58Alphabet sits at the top of the partial class, but this method is its only use that I know of. Before I drop it, I still need to search the other VaultWindow partial files for any other use. If nothing else uses it, I put the alphabet literal straight into the IndexOf call. Lookup is the same: a character outside the alphabet, such as '0', 'O', 'I' or 'l', still gives -1. I also shorten the comment about storage size to one line without changing what it says.

Nothing else should need to change. A test should pin down that behaviour is unchanged through the token-icon route checks. The real mint id is allowed. A truncated id, 44 'z' characters (probably too many bytes), and the mint with '0' swapped in are all rejected with 403.